When the file-name basis is the attribute-block option but the phrase was picked as text windows, or the other way round, PLOT still runs. It should stop with the same "[이름 문구 지정]" warning and write no files, because the picked phrase does not fit the chosen naming basis.

Right now the Execute path checks only that some phrase exists. It rejects Basis other than 0 when S.Phrase.Mode is empty. Basis 0 names files from the source and needs no phrase. Basis 2 needs an attribute block, and the remaining non-zero basis needs text windows. So someone who picks text windows and then switches to Basis 2 gets past the guard with a phrase of the wrong kind. The run then probably yields nothing useful or misnames the output. I'll compare the mode against what the basis expects: "AttrBlock" for Basis 2, "Text" otherwise. This mirrors how RefreshPhrase counts phrases, so the dialog and the guard agree. The warning text and the early return stay the same.

A test should set Basis 2, SaveMode 1, a Text phrase with one window, and a source file in LastList. It then presses Execute. It should assert that exactly one message containing "[이름 문구 지정]" appears and that the source folder still holds only the source file. The test helpers need a way to invoke a private handler and collect message-box texts.